The lamp selection feature no longer builds. The feature class and this lamp selection script disagree with the shared lamp selection base class on method names, and the script imports feature names from a namespace that no longer fits how `FeatureSet` is reached. I want the script and its feature to compile and keep working as before. Reading should still fetch the available lamps before the selected lamp, and writing should still send the chosen lamp to the device.

Today `LampSelectionFeature` overrides `ReadAvailableLamps`, which empties the lamp table before the fetch is queued. It also overrides `WriteSelectedLampAction`, which the write path queues after clearing the `SelectedLamp` table. The feature class calls `lampScript.ReadLampEnd(ReadNode)` for reading and writing configuration, so its call does not match the script's override. The cause is a naming mismatch: the base class's abstract members are now `_retreiveAvailableLamps` and `SendSetLampCommand`. I could keep the old names and add forwarding members, but that leaves two names for one operation. I will rename the overrides and the callers to match the base class exactly. That includes the unusual spelling of `_retreiveAvailableLamps`, which is unclear but has to match. The import changes from `Utility.FeatureSet` to `Utility` so that `FeatureSet.GenericLampSelection` resolves.

In `HandleFeatureDataReceived`, the switch uses the feature names as constant case labels. Those names are probably no longer compile-time constants, so I will turn each case into a `when` guard comparing `featureName`. A test should confirm a few things. Reading configuration still requests the available lamps before clearing the selected lamps. Both feature names still dispatch to `SetLampSelection` and `SetCurrentLampSelection`. A write still queues `SendSetLampCommand` with `ReadWriteStatus.Write`, and an id or version outside 0 to 255 still throws `OverflowException` from `Convert.ToByte`.